Reopening the skip-boss popup stacks click handlers. A single click on skip or cancel then runs every callback registered by earlier openings, so gems can be charged more than once and the boss callbacks can fire repeatedly. A click should run only the callbacks from the current opening, exactly once.

SetActionSkipBossBattle adds an onClick listener to _btaCancelSkipBoss on every call. It also adds one to _btaSkipBoss inside the canSkipBoss branch. It never clears what earlier calls left behind, and the doc comment even says so. Each reopen therefore layers another closure on top. One click invokes all of them, each with its own actionBossAttack or actionBossDie and probably its own gem charge. The fix is to call RemoveAllListeners on both buttons before wiring them. The skip button gets cleared before the canSkipBoss branch, so a popup that reopens without enough gems doesn't keep a stale skip handler from a richer opening. This assumes nothing else attaches listeners to these buttons that must survive, and I still need to check that. I'll also update the comment.

GetRewardBossBattlePopUp has the same pattern on _btnClaim, which would grant a gift once per show, so it gets the same clearing. Tests should open the skip popup twice, click skip, and assert one death callback and a single 20-gem charge. Then reopen, click cancel, and expect exactly one attack. Another test shows the win-mode reward twice and asserts the treasure is granted once.